The SOAP notification service still sends its notification calls (RequestVersion, RequestProxy, ConfirmProxy) through the old query path, and it still depends on the ROS namespace. We want these calls to go through the connector's current execution path and to carry the client's user agent, like the rest of the SOAP traffic. The service should then no longer need the ROS import.

Today, SoapNotificationsService builds XML item elements carrying the module and item IDs. It hands them to Connector.Query with the "notification" service and the operation name, then reads response.Succeeded and response.Result. Query does not take the user agent, so these notification requests probably go out without the header the other SOAP calls send. The ROS using directive seems to exist only for this older path. I will route all three calls through Connector.Exec, passing Connector.UserAgent explicitly, and drop the ROS import.

The service, operation names and XML payloads stay exactly as they are. The result handling stays too: RequestVersion returns a list when the call succeeds, RequestProxy returns the proxy_item descendants, and ConfirmProxy reports ERROR_NOTIFICATION_CONFIRM on failure. I still need to confirm that Exec's result exposes Succeeded and Result the same way Query's did, and that nothing else in the file still needs ROS. A test should check that each of the three operations sends the right operation name with the user agent attached. It should also check that a failed ConfirmProxy still goes through ReportError.